The Communication menu has no way to reboot the remote device. A menu item for it already exists but is hidden, with no text and no action. Users want a visible "Reboot" command on that menu so they can restart the device from the application.

Right now the designer code declares menuItemReboot, but its Index is -1 and its Text is empty. It is also not among the items passed to menuItemComm's item list, so it never appears and nothing is wired to it. The fix is to append it to that list after menuItemVersionInfo and give it the caption "&Reboot", so R is the mnemonic. It also needs an Index matching its position in the list, which is 7, and a Click handler, menuItemReboot_Click.

That handler has to exist in the form's code-behind. I still need to write it or check that it is there, and confirm it sends the reboot command through the same communication path as the other items. I should also check menuItemComm_Popup: it probably enables or disables items by connection state, and Reboot should follow that. A test should confirm the item shows last, with its caption and mnemonic, and that clicking it reaches the handler.